The three-state result type the database connector returns, `TrueFalseErrorType`, has no single agreed name for its error state. Different parts of the code use different spellings for "something went wrong", and the true and false states are spelled in more than one way too. The lowest-of-many transport costing class is one example: it reports a caught exception one way and a failed dataset read or bad configuration another way. I want every caller, including this class, to use one plain name for each of the three states: true, false and error. The code should then read consistently and build against a single definition.

In the lowest-of-many costing class, each method tracks its outcome in `terrOperationComplete`, typed as `DBConnector.TrueFalseErrorType`. The error cases use two different members:
- When an exception is caught, the Catch block sets `Because_Exception` and then calls `Err_Handler`.
- When `DatasetIsEmpty` reports a failed read, the Select Case matches `Error_Found` and passes `Error_Found` back out.
- When the `CON_CHEAPEST_CARRIER_COST` preference yields a costing code ID of zero or below, the method sets `Error_Found` and exits before searching.

The True and False branches already use `True` and `False`. So the inconsistency in this file is only in how the error state is named.

Across the project the same state has accumulated many names: `Unknown`, `ErrorDetected`, `Skip`, `SQLDidntWork`, `ErrorOccurred`, `IsError`, `ErrorFound`, plus `TrueRecord`/`FalseRecord` and `IsTrue`/`IsFalse` for the other two states. The cause is simply that callers were written against differently named members. I am settling on `True`, `False` and `Error` everywhere. That probably also means trimming the enum down to those three, though I still need to look at the connector's definition to be sure. In this file, every use of `Because_Exception` and `Error_Found`, whether assigned or matched in a Case, becomes `Error`. The rest of each method stays as it is: the `Exit Try`, the `Err_Handler` calls with `MsgBoxStyle.Critical`, and the mapping of an empty dataset to `False`.

I considered keeping two error members so that callers can still tell an exception apart from a failed read. The code doesn't justify it. Both paths already end the same way: the operation is not complete, and the handler or the connector's stored exception carries the detail. One `Error` value matches what `DatasetIsEmpty` itself reports. It is also what the other files' Select Case blocks now test for, so this class's results compare cleanly against theirs.

The real edge case is any caller of these methods that branched on `Because_Exception` versus `Error_Found` separately. After this change the two collapse into one value, so I need to search for comparisons against either old name and fold them together. Any leftover reference to a removed member fails to compile, which helps me find them. A comment in the configuration-check method still says the zero-or-below case "returns Error_Found". It is worth rewording so it no longer names a member that is going away. `clsPricingEffectiveDate` compares the cast result against a Boolean `False`, which I should check behaves as intended, but that is outside this file.

Tests should pin down four things:
- A method that throws returns `Error`.
- A `DatasetIsEmpty` result of `Error` propagates as `Error`.
- A costing code ID of zero or below returns `Error` without running a search.
- An empty dataset still yields `False` with an empty subcontractor list, and a populated one yields `True` with the lowest cost assigned to `CarrierCost`.